The chart control's code is harder to follow than its behaviour deserves. In the paint routine the variable called maxContent holds the formatted minimum and minContent holds the formatted maximum. The draw calls then cross them back, so the labels come out right, but anyone reading it is misled. GetMinMax repeats the point spacing as a literal 10 instead of using the spacing constant, so the two would drift apart if the spacing ever changed. The formatter's casing and some variable names in the point-height calculation are also odd. I want this cleaned up with no visible change to the chart.

Today GetMinMax works out how many points fit by computing (int)(ClientRectangle.Width / 10.0). It then scans each series up to that count, tracking the extremes in a local called i1. The XSpacing constant is 10, and its own doc comment says GetMinMax divides by 10. So the spacing exists twice: once as a named constant and once as a bare literal. Changing XSpacing would shift where points are drawn without changing which points count toward the axis range. I'll use ClientRectangle.Width / XSpacing directly. Integer division truncates toward zero, just like the double-then-cast version, so for any width the count is the same. I'll reword the comment so it refers to the constant instead of repeating the number.

The paint code is the confusing part. maxContent is assigned Formatdouble(min) and minContent is assigned Formatdouble(max). The near-aligned top string then draws minContent and the far-aligned bottom string draws maxContent. The two swaps cancel, so the top label shows the maximum and the bottom label shows the minimum, which matches the comment above them. I could leave the assignments alone and just add a comment, but the names would still lie. Instead I'll assign each name the value it describes and draw maxContent at the top and minContent at the bottom. The assignments and both draw calls have to change together. If only one side changed, the labels would really end up swapped.

Formatdouble becomes FormatDouble, in line with normal .NET casing. It is private, so only call sites in this class are affected, and the paint routine's two calls are probably the only ones. I'll still search the class to confirm that before renaming. The OnFormat hook and the two-decimal default stay exactly as they are.

In the point-placement code, catheter and total_points are unclear names for what they hold. The first is the value divided by the maximum, with zero or negative values pinned to 0. The second is that fraction times the chart height. I'll rename them fraction and pointHeight. The expressions themselves stay the same, so with a height of 100 and a maximum of 50, a value of 25 still lands 50 pixels below the top, as the comment says.

None of this should change anything on screen, so the tests should pin the current behaviour. The visible-point count should equal Width / XSpacing for a few widths, including ones that aren't multiples of the spacing. The maximum label should render at the top and the minimum at the bottom. A custom OnFormat should still be used for both labels. A sample point should still map to the same pixel height, with zero and negative values sitting on the baseline.